The heightmap generator's source has a lot of redundant noise that code-analysis tools flag and that makes the console-progress and math code harder to read. There are casts to float on values that are already float or are promoted anyway, interpolated-string markers on strings that interpolate nothing, explicit ToString calls inside interpolations, and a progress line built by mixing interpolation with concatenation. I want this tidied up so the code is cleaner and the warnings go away. Nothing the program prints or computes should change: progress output, vertex and polygon output, and elevation values must stay exactly as they are.

The code has several spots that are correct but noisy. When color/elevation pairs are parsed, the parsed value `ok` is cast to float before being added to `elevations`. The progress lines for elevation calculation and vertex output divide a float-cast count by `(float)all`. The finished-progress messages carry a `$` prefix with no placeholders. The vertex line calls `all.ToString()` and `currentIndex.ToString()` inside an interpolation. The initial polygon line joins an interpolated prefix with `0.ToString()`, "/" and `polygonAll.ToString()` by concatenation. The ratio helper near the end casts all four operands to float.

None of this is wrong. It is redundancy. `ok` is probably already a float from a float parse, so its cast does nothing. In the divisions and in the ratio expression, one float operand is enough: C# promotes the other side, whether it is int or long, to float. So I keep the cast on the left-hand operand and drop it on `all` and on `left`. Interpolation already calls ToString on its holes, so those explicit calls can go. Strings with no holes need no `$`. The polygon line reads better as a single interpolation with `{0}` and `{polygonAll}` than as a half-interpolated concatenation.

The main risk is a quiet change in numeric type or text. If `left` or `all` were double, dropping the cast would turn the expression into double arithmetic. For the ratio helper that would no longer compile against a float return, and for the progress value it would change which overload of ProgressStringGenerate is chosen. I need to confirm their declared types before I rely on promotion. I also need to check that `ok` really is float, so that `elevations.Add(ok)` is not an implicit widening from something else. Integer formatting in interpolation uses the same current culture as ToString, so the printed counts stay identical.

No other files need to change. Since behaviour must stay the same, the useful check is that the console output and the exported mesh are unchanged. Running a small known bitmap and comparing the generated vertices and faces, plus the progress text, before and after would confirm it. A test of the ratio helper with integer inputs that give fractional results, and with the boundary branch, would confirm the float arithmetic still holds.